In the sub-expression deletion code, the local that holds the panel to focus after a delete is called xpanelbefore. The comment and the loop show it is really the first panel after the deleted one, falling back to the first panel. The misleading name invites wrong edits, so it should be renamed to match what it holds. Behaviour must stay the same.

When a sub-expression panel is deleted, the loop walks _xSubExpPanels. Once it passes xdelpanel, it records the first later panel in xpanelbefore and moves every later panel up by the deleted panel's height plus one. If nothing follows, it falls back to _xSubExpPanels[0]. That panel gets SetFocus before the removal and again after ResetSubExpCombos. So the variable always means "the panel after", or the first panel, never "the panel before". The comment above the loop already says so, and the name is the odd one out. I rename it to xpanelafter everywhere it appears and leave the logic alone.

I considered changing the focus rule to really pick the previous panel, but nothing asks for that, and it would change behaviour. In the same spirit, the local named not in the numeric RHS code is being renamed to xnot for clarity. Since this is purely a rename, there is no new behaviour for a test to pin down. At most, a check could confirm that deleting a middle panel focuses the one after it, and deleting the last panel focuses the first.